The test project has grown repetitive: several fixtures duplicate the same server setup, and some theories pin down many near-identical inputs. I want the suite trimmed to the checks that matter, so it stays quick to read and maintain without losing real coverage.

In this CSV test file, a separate theory feeds `ReportCSV.SizeInKb` four inputs: 1535, 2560, 0 and "12 KB". It expects "1", "3", "0" and "0". The three numeric rows all exercise the same arithmetic path. The row that probably matters most is the non-numeric one, because a size string that is already formatted must come back as "0" and must not throw while a report is being written. I plan to keep only that assertion and move it into the end of the existing test that writes a CSV line and checks the output, since both concern report output. That drops a whole theory and its attribute rows.

This trimming matches the other test files. There, redundant `CompareVersion` and `CompareDate` rows go, and the copied HttpListener plumbing is replaced by one shared loopback helper. The tradeoff is that the numeric rounding is no longer pinned down here. I should check whether another test still covers it before I accept that.